Tidy up two readability issues in InteractableObject. Init calls base.GetComponentsInChildren even though the class does not override that method. The gizmo drawing code holds a collider's bounds in a variable named pos. Behaviour must not change.

In Init, the class calls base.GetComponentsInChildren<Collider>() to fill the colliders list. Right after that it calls GetComponents without the prefix. Since InteractableObject does not define its own GetComponentsInChildren, the base qualifier makes no difference at runtime. It only makes a reader wonder whether some override is being skipped, so I am dropping it to match the neighbouring call. In the gizmo method, each collider's item.bounds goes into a variable called pos, but it is a Bounds, not a position. Renaming it to bounds makes bounds.center read correctly.

I am keeping the second item.bounds access in the size argument so the drawing logic stays exactly as it is. Neither edit touches other files or anything public. No test is needed beyond confirming that the colliders list and the gizmo cubes come out the same as before.